The home page (AcceuilPage) no longer compiles. Its code is spread over several partial class files, and this file clashes with the others: members and class-level declarations are defined twice, it depends on namespaces the page no longer needs, and it resets the tab labels' font with an enum value Xamarin.Forms does not have. I want the page to build again and keep working as before. Switching between the Recherches, Sélection and Propositions tabs should still show the selected tab in bold with its selected image, and the other tabs in normal weight.

Today this file holds a large share of AcceuilPage. It has a constructor that calls InitializeComponent and carries the [XamlCompilation] attribute. It also holds a Handle_SelectionChanged that dispatches on e.Index to OngletRechercheIsActive, OngletSelectionIsActive or OngletPropositionIsActive. Alongside those sit a consent-popup Closing handler that cancels when CrossAppCenter.Current.IsSupportedInInfraTest is true, a set of empty handlers (popUp_Opened, popUp_Closed, ButtonSeeAll_Clicked, and three BindingContextChanged handlers), and the tab helpers that set an image, a label text and FontAttributes. The class is partial, and at least one other part of it already switches on e.Index over the same three tabs. That part already sets the same ImageResearch, ImageSelection and ImageProposition sources. So the selection logic exists twice.

I see three causes for the build failure. First, duplicate definitions across the partials: a second constructor, a second selection handler, and a repeated class attribute if another part also declares it. I still need to confirm which part keeps the constructor and the attribute, but one copy has to go, and this file is the natural one to trim. Second, FontAttributes.Default is not a member of the Xamarin.Forms FontAttributes enum. The "regular weight" value is FontAttributes.None, so the three helpers that reset Recherches, Sélection and Propositions should use None. Third, the usings for LanteVan.Services.VersionsConsents and CloudConfiguration point to things this file no longer needs. They go, together with the popup code that was their only reason to exist here.

I could instead keep Handle_SelectionChanged here and strip the switch from the other partial. But the other part already sets every image source per tab, so it is the more complete handler. The cleaner route is to let it call the OngletXxxIsActive helpers at the top of each case and delete the thin dispatcher in this file. The helpers stay here as private methods and remain reachable from any part of the same partial class. The same pattern applies to CarouselViewProfilDetail, which also loses its duplicate constructor and attribute. Its template builder becomes an internal static LoadAddToFolderTemplate, so that needs a look wherever it is called.

The risky edge is event wiring. If the page's XAML still names popupLayou_Closing, popUp_Opened, popUp_Closed, ButtonSeeAll_Clicked or any of the BindingContextChanged handlers, XAML compilation will fail once they are gone. I have to search the XAML and remove those attributes or point them elsewhere. popupLayou_Closing is the only handler among them with behaviour, so I also need to check whether the consent popup is still declared on this page before dropping its cancel logic.

Other work: if InitializeComponent now runs only in another part, I must make sure it still runs exactly once. Running it zero times leaves the named fields null, and running it twice builds the tree twice. I also need to check that the private fields declared at the top of this file (ImageProposition, LabelOngletPropositions, OngletProposition and the rest) do not collide with fields the XAML generator creates.

For verification, the project must build first. Then selecting index 0, 1 and 2 in turn should leave exactly one label bold, with its selected image, and the other two at FontAttributes.None with their plain images. Opening the page should not throw a null reference from an uninitialised named element, which confirms the constructor path still calls InitializeComponent.